On Android the app's online/offline state comes from the device's network interfaces, and changes are signalled through the .NET NetworkChange events. The result doesn't match what Android itself considers connected, and NetworkStatusChanged may not fire when connectivity actually changes. Anything that depends on IsConnected or on that event (for example syncing or showing offline state) can then act on stale or wrong information. The client device should report connectivity as Android's connectivity service sees it, and it should raise NetworkStatusChanged whenever Android announces a connectivity change.

Right now AndroidClientDevice answers IsConnected with NetworkInterface.GetIsNetworkAvailable(). In its constructor it subscribes to NetworkChange.NetworkAvailabilityChanged and NetworkAddressChanged, and both route to a private RaiseNetworkStatusChanged. These are generic .NET interface-level signals. On Android they probably don't track what the platform treats as the active, usable network, and whether they fire at all there still needs a look. The platform's authority is ConnectivityManager, and its change announcement is the ConnectivityAction broadcast.

So I'll compute IsConnected from the connectivity service: ActiveNetworkInfo?.IsConnected == true. When there is no active network, ActiveNetworkInfo is null, and that then reads as false instead of throwing. For change notification I'll register a BroadcastReceiver on Application.Context with an IntentFilter for ConnectivityAction. A small private nested receiver class holds the device and invokes NetworkStatusChanged with the device as sender. Since it is nested, it can raise the event directly, and the old RaiseNetworkStatusChanged helper becomes unnecessary. The receiver stays registered for the device's lifetime and is never unregistered, which is fine for a process-wide singleton but worth keeping in mind. The cellular and interface helpers such as UpInterfaces are left alone; only the connected flag and its event move. I'll also update the class summary, which still says the network state comes from the network interfaces.

A test should show that IsConnected follows the connectivity service's active network, including false when there is none. It should also show that a ConnectivityAction broadcast raises NetworkStatusChanged once, with the device as sender.